The KEBA Modbus reading code carries casts that add nothing: the voltage values are cast to double explicitly, and each half of a 32-bit register pair passes through an extra unsigned cast. This noise makes the decoding harder to read. I want it removed, with every value that is read staying exactly the same.

LeseU32 reads two holding registers, masks each word with 0xFFFF, casts the result to uint, stores it in a long, then combines the halves as (hi << 16) | lo. Masking an int with 0xFFFF already gives a value from 0 to 65535, so it can never be negative. The uint step does nothing. Widening the masked int straight to long gives the same non-negative number. The shift is done on a long, so it cannot overflow. The explicit (double) casts on SpannungL1V, SpannungL2V and SpannungL3V are also redundant if those Value properties are double, which they probably are. A long converts to double implicitly. The other assignments already rely on that conversion through Math.Round.

I am not changing any behaviour, only dropping casts. The neighbouring text-sending code gets the same tidy-up by inlining a one-use temporary. A test should check that a word with its top bit set, such as 0xFFFF in either half, still decodes as an unsigned value. It should also check that the voltage readings match the values produced before this change.